The truck controller (controlcamion) and the person1 controller both keep their cached transform in a private field misspelled as "thisTrnsform". The typo makes the code harder to read and search, and it invites new code to copy the wrong name. The field should be spelled correctly in both scripts so they stay consistent. Movement, turning and animation must behave exactly as they do now: the same speeds, the same keys, and the same animation calls.

In controlcamion, Start caches transform into the private field thisTrnsform. Update then uses that field for every Translate and Rotate call. W moves forward by vel and plays "walk". R moves forward one full unit and plays "run". D and A rotate about the transform's up axis by vel + 2 and its negation. S moves back by vel. The only problem is the field's name. Because it is private, renaming it to thisTransform only touches this class. person1 has the same field with the same typo, so I am fixing it there too, which keeps the two near-identical controllers aligned.

I am deliberately keeping this a pure rename. The code invites other cleanups, such as replacing the cache with the transform property directly or changing the deprecated animation accessor, but those would widen the change beyond a naming fix. Every use has to be renamed, including both occurrences inside each Rotate call, or the class will not compile. I still need to search the project for any leftover thisTrnsform, for example in serialized data or other scripts. Since the field is private and not serialized, I probably won't find any. Behaviour does not change, so a compile check is the main test. A quick play-mode check of W, R, A, D and S would confirm movement and animations are unchanged.